The update-list singleton is exposed under the misspelled name `Instace`, while every other singleton in the codebase (`clsNoticeList`, `clsLIUInfo`, `clsPoolXml`, `clsSWListXml`) uses `Instance`. Callers have to remember this one odd spelling, and it reads like a typo everywhere it appears: in the list builders, in the alarm tray code and in the tests. Other misspellings sit nearby too, such as `WindwsPathCheck` and `CountiingUpdate`. I want the update-list singleton reached as `Instance` like the others, with the nearby misspellings corrected. Behaviour must not change, and the existing tests must keep passing.

The update-list class keeps its one shared object in a public static field named `Instace`. The private constructor creates an empty list file when none exists. Every caller goes through that field. The list builders check `IsXmlExists` and call `CreateXmlFile`. UCAlarm's `Fill` reads `GetItems()` to build its waiting and notice lists. The Select branch inside the class also goes through it. In this test file, `TheNoticeListHoldsTheNoticesOfTheList` and `TheSetupListShowsTheListOfItsType` reach it to create the file and add items. Nothing is broken at runtime. The cost is that the name is inconsistent with every other singleton, so it is easy to type `Instance` and get a compile error.

I'm renaming the field itself rather than adding an `Instance` alias next to `Instace`. An alias would keep two names for one object and leave the typo in place for good. Since this is a public static field, a rename breaks every caller at compile time. That is useful here: the compiler lists each site I have to touch. In the same pass I'll fix `WindwsPathCheck` to `WindowsPathCheck`, `CountiingUpdate` to `CountingUpdate`, and the `Windws_List` and `item2` locals. The method renames mean their definitions and every call site must move together. Anything outside the solution that binds to these names, for example by reflection, still needs a look. A search of the whole project for "Instace", "Countiing" and "Windws" should come back empty afterwards.

In these tests the change is mechanical. The calls to `CreateXmlFile` and `AddItem` simply use the new field name. The assertions stay the same. The notice list still expects only `N1`. The Required list type still expects only `REQ`.

No test needs new logic. The existing tests, once they compile against `Instance`, show that the rename kept behaviour. They confirm that creating the file, adding items and filtering by type, priority and setup state still give the same ids. Getting these tests to build and pass again is the check I want.